The rebel command, the hurt handler and the ride command in this plugin use local names that tell a reader nothing: yaozjiao, yaozjiao2, sangzhe, shabiao, gg. The 乔碧萝 class also exposes Coroutines3 and SecondCounter3, which are numbered names with no meaning. Anyone trying to follow the rebel damage rules or the ride timer has to reverse-engineer every variable. I want these renamed to say what they hold: the caller, the rider, the target, the attacker, the rebel list, the ride coroutine. Behaviour, messages and timings must stay exactly as they are.

The rebel command looks up the sending player and rejects a null player or the host. It rejects SCPs. If the player is ClassD or Scientist, it sets the "MiGong.造反" session key, broadcasts the 叛变 message and returns true. Otherwise it clears the key and builds a space-joined list of every non-spectator who still carries the key, falling back to "无". The Hurting handler takes ev.Target and ev.Attacker. While the round is under 10 minutes, a rebel target cannot be hurt by a non-SCP. A rebel attacker cannot hurt a non-SCP. In both cases the damage becomes 1 and a hint is shown. After 10 minutes the key is dropped. The ride command checks that the caller is within distance 4 of QblSourcePlayer, records them as QblTarget, kills the old handles and starts a new coroutine.

None of this logic is wrong. The problem is readability. The locals carry opaque identifiers, and the two roles in the hurt handler are especially easy to swap by mistake, because the damage rule depends on which side is the rebel. The names in 乔碧萝 carry a stray "3" suffix. SecondCounter3 also hides that the coroutine drives the ride.

I'll rename the locals to caller, rider, target, attacker and rebels. These match what each holds, and target and attacker line up with ev.Target and ev.Attacker, so readers don't have to map between names. In 乔碧萝 the list becomes Coroutines and the method becomes RideQbl. I'm keeping the Chinese class names and the "MiGong.造反" session key as they are. The key is a runtime string that other code may look up, so changing it would be a behaviour change rather than a rename. I'm also not restructuring the hurt handler's early return or the nested ifs. A pure rename is easy to verify by inspection, and mixing logic edits into it would make review harder.

Renaming Coroutines3 and SecondCounter3 is a public member change. Every reference has to move together: the ride command here, and the cleanup loop and coroutine definition inside 乔碧萝. Those two are in the other file, and I'll update them there. I also need to search the rest of the project for any other use of the old names before building. The same tidy-up is happening elsewhere too, for example 谁是凶手's fields and EventHandlers' plugin field, so a full rebuild will catch anything missed.

For edge cases, the string interpolation in the broadcast and in the response has to pick up the renamed variables exactly, or the message text changes silently. The rebels accumulation must keep its leading double-space format and the "无" fallback. In the hurt handler, the hint on a rebel target must still go to attacker. The hint for a rebel attacker also goes to attacker, and that must stay so. It's easy to flip these when renaming two similar names at once.

A test or manual check should cover a ClassD or Scientist using the rebel command and getting the broadcast and "你已叛变...". A non-rebel calling it should see the current rebel list, or "无". Under 10 minutes, a human hitting a rebel, or a rebel hitting a human, should deal 1 damage and show the attacker the right hint. After 10 minutes the key should be removed. For the ride, a player within 4 units should become QblTarget. Only one ride coroutine should remain active, and it should be cleared again on the reset path in 乔碧萝.